When a briefcase is imported, some briefcase fields are not matched to an existing field that has the same name. It depends on the order of the candidate fields. The lookup only works if the candidates happen to be sorted by name in ordinal order, so real matches can be missed. Any briefcase field whose candidate list contains a field with an equal name should be found. Cancelling an operation should also not fail when there is no briefcase importer.

For each briefcase field, the code collects the candidate field ids into fieldIds and then tries to find one whose name ordinally equals field.Name. The current loop looks like a binary search but is not one. It starts upper at count + 1, halves it on every pass, and moves middle up or down by that amount, clamped to 1..count. The comment admits that with 5 matches middle can go 1, 4, 5. It also admits the result is correct only if fieldIds are sorted by name in ordinal order. Nothing in this loop sorts them, so equal names at unvisited positions are missed. The unused lower variable shows the search was never finished.

I could sort fieldIds by name and write a real binary search. But every probe already loads a FieldInfo through Field.GetInfo, so sorting would mean loading all of them anyway. The candidate lists are probably small. A plain in-order scan that stops when result is 0 is simpler and clearly correct. After the loop, me still holds the matched field, because middle is incremented after the comparison and me is not reassigned. The code after the loop keeps using result == 0 to mean found. With an empty list, the old loop read fieldIds[0]. The new loop does not run at all, so result stays 1 and me stays null. I still need to check that the code after the loop does not use me when result is non-zero.

Cancel currently calls CancelImport and Close on briefcaseImporter without checking it. It can probably be null when cancelling before the import starts, so I guard both calls. DeleteEdocLocalCopy and base.Cancel still run either way.

Tests should cover three cases: a matching name at a position the old search skipped (for example index 1 of 5), an empty candidate list, and Cancel with no importer.